The control-data state classes can only be reached through their read-only interfaces, so callers cannot change a rear racking value or its sibling settings without casting to the internal class. Each of these settings needs to be writable through a public contract. Their equality checks also need to keep compiling against the renamed comparison result.

ControlDataRackingRearValue currently derives from ControlDataBase and implements only IControlDataRackingRearValue. Code that needs to modify the value has no typed, writable contract to ask for, so it would have to use the internal class. I'm adding a read-write interface next to the read-only one, as its siblings (RackingRearType, ReclaimingFront, RackingCorrection, the stitch lengths and others) are doing. I'm not widening the existing interface because read-only consumers should keep their narrow view. The existing setters probably already satisfy the new interface, but I still need to check that every member it declares has a matching public implementation.

The base comparison enum value IsNotEqual is being renamed to Unequal, so the switch in IsEqual needs the new name. Its behaviour stays the same: false on Unequal, true on Equal, and any other result falls through to the detailed field comparison. A test should pin the three outcomes of IsEqual and confirm the instance can be cast to the new Rw interface.